This file imports namespaces it never uses: the WindowsAPICodePack dialog and shell namespaces, PHD.ConstantsEnums, DeepCloner.Core, PhdSql.Tables.Linking and PRIVARA.Import. That clutter hides the file's real dependencies and ties it to packages and namespaces that are being dropped or reshaped across the view models. The file should import only what it uses and still build.

The using block at the top of this view model pulls in Microsoft.WindowsAPICodePack.Dialogs and .Shell, PRIVARA.PHD.ConstantsEnums, DeepCloner.Core, PRIVARA.PhdSql.Tables.Linking and PRIVARA.Import. Nothing in the file appears to use them. The same cleanup is going through other view models, where WindowsAPICodePack imports and stale PhdSql namespaces come out. In some of those files, enum members are renamed as well, for example PhdVariantType Date/Numeric/Text becoming DateTime/Double/String and StreamTypeEnum Expense becoming Exp. So I trim this file to match the rest. I don't add aliases to keep the dead imports alive. That would only preserve the clutter.

The risk is that one of these namespaces quietly supplies a type or extension method the file does use. DeepCloner's extension methods are an example. Something from ConstantsEnums may also be used if enums moved out of it. I need to check this file for extension calls and for enum or type names that would stop resolving. The compiler is the real test here: the project must build without new errors, and behaviour does not change.